Two dialogs leak when they close. When the user cancels the folder browser dialog, it is never disposed. The interval-export form is also never disposed after it closes. Both dialogs should be released however they are closed, so handles don't pile up over repeated use.

In the folder-browsing routine, `fBD.Dispose()` sits after the if/else. The else branch returns false before reaching that call, so a cancelled dialog is left for the finalizer. A comment even notes this. The smallest fix is to call `fBD.Dispose()` inside the else branch just before `return false`. I'll delete the now-wrong comment and keep the existing call for the OK path. A `using` block would be tidier, but it would restructure code that the hunk only partly shows, so I'd rather make the targeted change.

Separately, `Auto_Intervaled_Export_Form` is created, has `mainForm` set, and is shown with `ShowDialog()`. Modal forms aren't disposed automatically on close, so I'll dispose it right after `ShowDialog()` returns. It probably still needs a check that nothing reads the form or holds a reference to it afterward. A test should confirm that cancelling the folder dialog still returns false and that both dialogs can be opened repeatedly.